The test harness's static `Lab` class spells out `System.Reflection` in full for `AssemblyMetadataAttribute` and `BindingFlags`, which makes its setup and reset code noisy. This belongs with a wider tidy-up of awkward names across the project. The code should read cleanly while behaving exactly as it does now.

Today the static constructor of `Lab` finds the "ProjectRoot" assembly metadata to set `Root` and `Application.dataPath`. The reset routine clears every dictionary field on `TypeEventSystem.Global` and `StringEventSystem.Global` by reflecting over instance non-public fields. Both places name the reflection types in full, which adds clutter and nothing else. The generic `GetCustomAttributes<T>` call on an `Assembly` is an extension method from `System.Reflection`, so the file probably imports that namespace already. That would make the long names redundant. I still need to check the using directives and add one if it is missing.

I am changing only the type references and not the logic, so the attribute lookup, the binding flags and the dictionary clearing stay the same. I also need to make sure no other imported namespace brings in a type with the same short name, which would make the references ambiguous. No new test is needed: the build plus the existing tests that use `Lab` should pass unchanged, and that confirms the root path and the event-system reset still work.